When I fit an item into its container, the item stays too large. It can end up about twice the container's size on an axis before shrinking stops. It should shrink until it actually fits inside the container's collider on every axis, and keep its proportions.

Right now the fitting code in FitIntoTest resets itemGb's localScale to one, so that repeated calls give the same result. It then loops, shrinking every axis by 10% per pass, while the renderer's bounds are too big compared with colliderContainer.bounds.size. The bug is in that test. It compares the renderer's bounds.extents against the container's bounds.size. Extents are half the size, so the loop stops as soon as half the item fits. The item can be left up to roughly twice the container's size on an axis.

The fix is to compare like with like. I'll use bounds.size on the renderer on all three axes. I could instead compare extents against the container's extents, which is the same check, but size is clearer. The uniform 10% step and the reset stay as they are. A test should check that an item starting larger than the container ends with a renderer size no larger than the container on every axis. It should also check that an item that already fits keeps scale one.